The party stage tests repeat themselves. The test where the leader starts a stage for the friend party spells out, step by step, the same walk into the portal, enter, accept and HP-bar checks that a helper further down the file already performs for the chat test. Two copies of one sequence will drift the next time the UI path or the popup changes. Every test that needs "both party members in the stage" should go through one shared sequence. The intent of each step should stay readable, and the leader-starts test should keep asserting that the server holds exactly one stage with both heroes.

Today the leader-starts test, TheLeaderStartsAStageForTheFriendPartyAndBothPlayItSeeingEachOther, inlines the whole sequence. It calls InParty, drags Warrior into the portal, waits for and clicks SelectStage(Clone)/Enter, has Bo wait for and click the OK button, then waits until each side shows the other's HPBar name. Lower in the file, next to the CHAT constant, PartyInStage does the same steps without the comments, and then also calls StageJobTests.CloseMiniShop for both sessions. The chat test uses that helper. So one scenario is written twice, and only one copy carries the explanatory comments.

I want the leader-starts test to call PartyInStage and keep only its own assertion, the Assert.Single over m_server.m_world.m_stages checking that the sorted hero names equal Ana and Bo. I will move the helper up, right after InStageShows and before the first test that uses it, so a reader meets the definition before its callers. I will also carry the comments from the inline version into the helper, about Bo being asked through PartyStartPopupNotify and both playing the one stage the server made. Another option is to leave the helper where it is and only delete the inline copy, but then the comments would be lost and the helper would sit in the chat section, looking chat-specific.

One real behaviour change comes with this. The leader-starts test will now also close the mini shop on both clients, because the helper does that and the inline version did not. That should be harmless for the stage-count assertion, which reads server state rather than UI. The HP-bar checks still run before the shops are closed, so the "seeing each other" part is still checked by the helper. If CloseMiniShop ever failed when no shop opens, this test would start failing too. Since the chat test already relies on it after the same steps, that probably does not happen, but it is worth confirming the first test still passes.

Nothing else in this file has to change. Other callers of PartyInStage keep the same signature, and the private HostSession, OK and HUD references are unaffected. No new test is needed, because the existing two tests cover the shared path. What matters is that the leader-starts test still pins down that exactly one server stage holds both Ana and Bo, and that the chat test keeps passing through the relocated helper.